The depot service has two faults. Saving a goods-out record with out type "3" does not build, because the total is assigned to `OutPrice` without conversion. Reading a supplier's opening-account schedule fails to pick up its creation time. Both paths should work, so the goods-out price and the supplier account start date come out right.

When the depot service builds a `wgoodsOut` with `OutType` "3", it assigns `totalmoney` straight to `OutPrice`. `OutPrice` is probably a decimal and `totalmoney` probably another numeric type, so the assignment does not build. I could change the declared type of `totalmoney` or of `OutPrice`, but other code probably depends on both. An explicit `(decimal)` cast at this one spot keeps the fix local. One thing still needs a look: if `totalmoney` is a double, a non-finite value would make the cast throw.

In the supplier account code, `supplyerSchdule` is a row indexed by key, and the code reads `supplyerSchdule["CreateTime"]`. That is the model property name. The row is probably keyed by the raw database column, `create_time`, so the lookup likely returns null and `ToString()` throws before `DateTime.Parse` can set `tWUnitAccount.CreateTime`. Reading `create_time` fixes it. Other places that read this row should be checked for the same mismatch. Tests should check two things: a goods-out save stores the expected total as `OutPrice`, and a supplier with a schedule row gets its `CreateTime` from that row.